On the stats screens of the main menu, the hotkey buttons (AppStat, Back, TowerStat, Enemy Stat) are meant to respond only when none of the stats views is already showing. Right now the guard around them never blocks anything, so a press goes through even while a stats view is up. Presses made from within the stats panels then fire the hotkey action, with haptic feedback and the press delay reset, when they should be ignored. The hotkeys should only act when the current GUI is not one of stats_towerStats, stats_enemyStats or stats_appStats, in both input paths.

Right now every hotkey branch in MainMenuManager asks whether MainMenuUI.whatGUIAreWeShowing() is not "stats_towerStats" OR not "stats_enemyStats" OR not "stats_appStats". A single string can match at most one of those three values, so at least two of the inequalities always hold and the whole condition is always true. The guard does nothing. Each hotkey runs playHapticFeedback, pushes TimeDelayForButtonPressingGlitch forward by amountOfTimeForButtonPressingGlitch, and goes on to its action whatever stats view is showing.

The cause is a De Morgan slip. The intent is "not any of these three", which is not-A AND not-B AND not-C. Joining the inequalities with || gives a condition that is always true, not what the reader expects. The fix is to change each || to &&, so the body runs only when the current GUI is none of the three stats views.

The same condition appears eight times. There are four hotkeys (AppStat, Back, TowerStat, Enemy Stat) in the first raycast block, and four again in the later block that the comment says replicates the code above for consistency. All eight need the same correction. If only one path is fixed, behaviour would differ depending on which input route produced the hit. I thought about moving the check into one helper that takes the GUI name and returns whether we are outside the stats views. That would stop this kind of drift. But the duplication between the two blocks is deliberate and wide, and a plain operator fix keeps the change small and easy to review, so I'm leaving a refactor for later.

Some edge cases. whatGUIAreWeShowing() is called up to three times per check. If it only reads state, the repeated calls make no difference to the result. If it ever had side effects or could change between calls, reading it once into a local would be safer; that is worth a look but doesn't change the logic. Each branch also checks TimeDelayForButtonPressingGlitch < Time.time before the inner guard. So when the inner guard now fails, the delay is not reset and no haptic plays. That seems right, since nothing happened. The collider-name matching with Contains is unchanged, so which button gets hit stays the same.

I should also check the code that depends on these hotkeys firing. For example, the Back handling may have quietly relied on the guard always passing to leave a stats view. If Back is supposed to work from inside a stats panel, the corrected condition will now block it. I need to confirm against MainMenuUI's state names and the intended navigation before treating the fix as complete. Any other screens with similar multi-!= checks are worth a quick search for the same mistake.

For tests, I'd drive whatGUIAreWeShowing() to each of the three stats names and confirm that hitting each hotkey collider neither plays haptics nor advances TimeDelayForButtonPressingGlitch. Then I'd set it to a non-stats GUI and confirm that each hotkey does trigger, in both raycast paths. That pins down the && semantics and the parity between the two blocks.